The static logger fields across the code base are created through a factory method with an unreadable name, `____xxxxx_x__x_x_xx__xx`. This makes logger setup hard to read and search for. Every logger should be obtained through the factory's clearly named `GetLogger` entry point, with the same logger names as today.

In this class the static `logger` field gets its ILogger from the factory type `_xxxx__x____x____xxx_x_` by calling `____xxxxx_x__x_x_xx__xx`. The argument is the result of `Decode` applied to a pair of encoded strings. The same pattern appears in many other classes, including CommandRouter, the indexer poller, the avatar cache and the searcher. Each of those passes its own decoder result, from helpers such as `Unscramble` or `DecodeString`. The method name tells a reader nothing, and grepping for logger creation is awkward. So the factory should expose this as `GetLogger`, and every caller should use that name.

This is a rename only. The decoder call and its encoded arguments stay exactly as they are, so each logger keeps the name it resolves to now. The field types and modifiers also stay unchanged. I considered keeping the old method as an alias, but it adds nothing. Every call site is updated together, including files beyond this one, so a stale reference would fail the build. That build failure is the main check. A test could also confirm that a logger from `GetLogger` carries the category name it is given.